Importing a bank statement CSV (date, bank, payee, debit, credit, account) does not reliably get the rows into the host as transactions with their payees. A debit row should become a check to the payee and a credit row a deposit from the payee, whether the payee is a vendor or a customer. Bank statement imports are only useful if the payee shows up on each resulting transaction.

When the controller gathers reference names for bank statement rows, it takes the distinct item.Account values and stores them under EntityType.Entity. The comment explains this as keeping line account refs there because Account is filled by the parallel query. As a result the Payee column is never looked up, so a row's payee probably cannot be resolved into a reference on the check or deposit. Accounts already come from the parallel Account query, so putting them under Entity adds nothing. The fix is to collect item.Payee into the Entity list instead. Entity is a lookup by any name, which suits a payee that may be a vendor on a check or a customer on a deposit. The same block appears in two methods, around the code near line 213 and again near line 281, and both need the change. In the first method, EntityType.Account is also added to parallelRefQuery twice, and I drop the duplicate.

The test sets up a customer and item, plus a vendor Mill Co, a bank account Checking and an expense account Rent. It imports one debit row to Mill Co for 45.10 and one credit row from Oak Bakery for 60, both booked to Rent. It should pin that both rows succeed, that the check query shows Mill Co with amount 45.10, and that a deposit query including line items shows Oak Bakery.